The grid user control reports a server (REST) error in two different ways. The menu handlers build and show the message box inline. The background move and copy go through a small helper that marshals onto the UI thread. This duplication invites drift in title, icon or threading behaviour. We want every REST failure in this control reported through one consistent path that always shows on the grid's thread, with the helper documented.

Today, two catch branches in the menu handlers call MessageBox.Show directly. Each passes RestExceptionMessageBuilder(ex).GetRestExceptionMessage() with Properties.Resources.VelviZoName, OK and the Error icon. The background move and copy catch Garnero.Services.Rest.RestException and call ShowErrorOnUiThread. That helper wraps the same MessageBox.Show in this.MaybeInvoke and uses ValvaLin.Properties.Resources.VelviZoName. So the text, title and icon already match. The only real difference is that the inline calls skip MaybeInvoke.

I'll rename the helper to ShowRestError and route all four sites through it. I'll also give it a summary explaining why it marshals to the grid's thread. I could have kept the name and just replaced the inline calls, but "OnUiThread" describes how it works rather than what it does. A neutral name reads better at the menu-handler call sites, which are probably already on the UI thread.

Routing those handlers through MaybeInvoke should be harmless. Presumably it runs the action directly when no invoke is required, but I should confirm that in its definition. If it always posted asynchronously, code after the error box in the menu handlers, such as the finally block in the second one, might run before the box shows. I need to check that. The old name has no callers outside this file, so nothing else changes. A test would check that each failure path shows exactly one error box with the builder's message and the VelviZoName title, from a background thread as well as from the UI thread.